Across the add-in, code that needs a range's top-left cell, or a block of a given size anchored at a cell, calls `Resize` with method-call syntax. The rest of the code reads Excel range properties with bracket syntax, such as `Offset[...]` and `Cells[...]`. The goal is for every `Resize` use to follow that same indexed-property form, so it builds cleanly against the Excel interop types. Each place must keep picking the same cells: a single top-left cell, or a one-row or n-row block.

Right now this file calls `Resize(1, 1)` in several places: to shrink the selection to a reference cell, to get header anchors in the lookup code, and to get `tableRange` from `valueRange`. In the interop model `Resize` is a parameterised property, like `Offset`, which the code already reads with brackets. The call form therefore depends on something other than the interop declaration, and it is inconsistent with everything around it. I'll use `Resize[rows, cols]` at every site, in this file and in the dialogs that share the pattern. That includes the non-1×1 cases such as `Resize[1, PreviousColSize]` and `Resize[Substitutions.Count, 1]`. I'm not adding a wrapper helper, because the indexed form is what `Offset[-1, 0]` already shows.

The arguments stay exactly as they are, so each site should still return the same cells. That is the top-left cell of the selection or array, or a strip anchored at it. One file also gains `using ExcelDna.Integration;`, which I need to include so it compiles alongside the other edits.

Two spots need care. After the `Cells[2, 1]` adjustment, `this.ReferenceCell.Resize(...)` and `this.ReferenceCell.CurrentArray.Resize(...)` are used as bare statements whose result is discarded. As calls they have no effect. As bare indexed accesses, C# may not accept them as statements at all, so I need to check how they build after the switch. The comment above them also claims an array is "shrunk", which nothing there actually does. A test should confirm the project builds. It should also confirm that an empty multi-cell selection yields its top-left cell as `ReferenceCell`, and that header writing still clears and fills the row above using the requested widths.